The "entity:" prefix is hardcoded as a string literal in two places in Entity: the deserialising constructor and Serialise. The same is true of the "system:" prefix in System, alongside other magic numbers around the game. These markers should live in one shared place, so the writer and the reader can't drift apart and break saved data.

Today the Entity constructor strips the identifier with Substring("entity:".Length). Serialise builds its output starting with the literal "entity:", followed by name, type, distance and angle joined by commas. The two literals have to match exactly, or parsing slices off the wrong number of characters. Nothing ties them together except by eye. System has the same pair with "system:". The project already keeps shared values in Constant, such as the MODE_ and LOC_ values and ANGLE_TO_RADIANS, and the wider cleanup is moving timings, screen size and directions there too. So I'll reference a delimiter constant from Constant in both spots rather than adding a private const on Entity.

The constant's value must stay exactly "entity:", colon included. Otherwise existing serialised data stops parsing, and whatever code recognises entity lines in a serialised system probably also needs a look. A test should round-trip an entity through Serialise and the constructor and check that name, type, distance and angle survive. It should also check that the output still begins with "entity:".